In the discipline edit form, switching the discipline type or closing the form without saving can leave newly created, unsaved category records attached to their categories. The shared data context then inserts them at its next submit, so stray discipline categories end up in the database. Unsaved categories should be dropped when the type changes or the form closes. The categories panel and its button also need more room.

Today the designer wires FormClosed to a handler that only calls RevertCategories. When the user picks a discipline type, the categories control builds fresh DisciplineCategory objects, probably one per category. Each one is linked to its CATEGORY, and that link is enough for the shared context to treat it as pending. If I clear that link only after the form has closed, other code may already be running against the context. So I want to switch the handler to FormClosing and, before reverting, detach every wrapper whose DisciplineCategory has ID 0 and no DISCIPLINE by setting CATEGORY to null. The same detach has to happen before a type change rebuilds the categories, or the earlier set is left behind. The loop over chkCat1 to chkCat8 tags is repeated in several places, so I'll pull it into one iterator.

In the same designer touch I'm enlarging ucCategories and nudging btnChangeCategories a little. The control's new bounds overlap the button's spot, so the layout still needs a look on screen. A test should open the form, change the type twice, cancel, submit the context, and find no new discipline categories. Saved categories, those with a nonzero ID or a set DISCIPLINE, must stay as they are.